The generated XML has two defects. The income total in the decisive period can differ from the sum of the listed monthly amounts. The attachment list also carries a misspelled count attribute. The total should equal the sum of the items, and the attribute should be spelled correctly so the document validates.

Right now `zapocitatelnyPrijemCelkem` is computed by summing the raw decimal `Prijem` values and casting the result to int. Each monthly item is written out truncated, so the total no longer matches what the receiver sees. The existing comment admits this: two months of 100.6 give items of 100 and 100 but a total of 201. I'll truncate each amount before summing, `Prijmy.Sum(x => (int)x.Prijem)`. That way the total is exactly the sum of the emitted items, and I'll rewrite the comment to say so. Rounding the total instead wouldn't fix it, because the items are truncated, not rounded. `vylouceneDnyCelkem` is a plain sum and stays as it is.

Separately, the empty `prilohy` element is written with an attribute named "coun". It should be "count", and a schema check would probably reject the wrong name. The value stays "0".

A test should use fractional monthly incomes like 100.6 twice and assert a total of 200. A second check should confirm that `prilohy` has a `count` attribute of "0".